The snapshot-trimming test counts revisions by opening its own MySqlConnection and running a raw SQL count against the snapshots table. The test becomes tied to the MySQL driver and to the table layout, and it skips the data manager it is meant to exercise. The test should count revisions through the server's public data API and drop its direct database dependency.

Today the trimming test builds a BPAServerDataManager, calls LoadDataAdapter with DataStoreType.MySQL and the test connection string, and runs TrimSnapshots on it. To check the outcome, though, it goes around that manager. A private helper, CountRevisions, opens a MySqlConnection and runs "SELECT COUNT(*) FROM snapshots WHERE ConstructID = @ID". This is the only reason the file needs the MySqlConnector import. The test then depends on the table name and its columns, and it could pass or fail for reasons that have nothing to do with how the data layer reports snapshots.

The manager already returns snapshot infos for a construct through GetConstructSnapshotInfos(ID, user), so I'll count that list's entries with AdministratorID instead. The expected values stay the same: 4 before trimming and 2 after. The helper and the using line both go away. One thing I'll need to check is whether GetConstructSnapshotInfos returns every stored revision or filters some out, so that its count lines up with the raw row count the old helper returned. The test should still show the count dropping from 4 to 2 across TrimSnapshots. It should also still reset VersionTrimValue to 0 at the end.